Several scene-building methods in the Scenes class repeat the same three-step setup: create a named GameObject, add an AudioSource to it, then add the screen's script component. MainMenu, TruckSelect, LevelSelect, VehicleSelect and the gameplay scene's GameController all do this by hand. The duplication makes the builders noisy, and it makes it easy for a new screen to leave out the AudioSource its script plays sounds on. I want that pattern written once and reused, so each builder gets its scripted object in one line. The resulting objects must be exactly the same as today.

Today each builder calls Go(name) to get a GameObject, calls AddComponent<AudioSource>() on it, and then calls AddComponent for the controller type, such as MainMenuScene, TruckSelection, LevelSelectionSceneScriptLatest, VehicleSelectionScript or GameController. After that the code only uses the returned component. The local GameObject variable (menu, screen or controller) is not used again in the lines that follow. There is already a generic helper that calls Go(name, parent, active).AddComponent<T>(), but it adds no AudioSource. If I used it as it is, every scene would lose the audio source its script relies on.

I plan a small private generic helper beside the existing one. It takes the object's name, builds the object with Go(name), adds the AudioSource first, then adds T and returns it. I keep it separate and give it no parent or active parameters, because every call site creates a root, active object. Adding options nobody uses would only blur what the helper is for. Keeping the AudioSource before the script preserves today's component order. That may matter if a script's Awake looks up its AudioSource, so I keep it as it is.

Before I swap each call site, I need to check that the old local GameObject really has no later use in that method. If something further down in, say, the gameplay builder uses controller or screen, I would have to reach it through gc.gameObject instead. The object names must stay exactly as they are ("MainMenu", "TruckSelection", "LevelSelection", "VehicleSelection", "GameController"), because other code may look them up by name. The generic constraint should match what AddComponent<T> and the existing helper need: Component plus new().

A test should build each affected scene and check three things. There should be a root object with the expected name. It should carry both an AudioSource and the expected script type. The script's fields, such as Click and rateUsDialoge on the menu and trucks on GameController, should still be filled in. Checking the component order on the object would also pin down that the AudioSource comes before the script.